The autosave backup always lags one tick behind the ink: each tick writes the document from the previous tick, so the newest strokes reach the backup file only a second later. If the app crashes right after writing, that ink is lost. The backup should reflect the current pages on every tick.

Right now autosaveTimer_Tick calls inkCollect.SaveInkML(backupFileName) before saveInkPages(), so it writes whatever document the previous tick built. The constructor creates an empty InkCollectUtils just so that the first tick has something to write. That empty object is a workaround for the wrong ordering. The cause is simply the order of the two calls, so I swap them: build the pages first, then save. That makes the constructor's InkCollectUtils unnecessary, and I drop it along with its comment. I also update the summary comment, which currently documents the lag.

This relies on saveInkPages assigning inkCollect itself. That is probably the case, but I still need to check it, and I need to check that nothing else reads inkCollect before the first tick runs. If saveInkPages throws, the existing catch still swallows the error, and no backup is written that tick. The UI test should pin down that a stroke appears in the .inkml~ backup after one tick, so its pump time can shrink from 2500 to 1500.